When a firmware or server upload fails from the update button, the error is silently swallowed and the update button stays disabled, so the user has no idea what went wrong and cannot retry without restarting. Failures should be shown and the button usable again.

Right now the update handler awaits either the local upload path or UploadServerFile(index), then sets UpdateButton.IsEnabled back to true and re-reads the version with GetVersionFromCamera. All of that sits in a try whose catch (Exception) is empty. Any throw from the upload, or from the version read, lands in that empty catch, and after an upload throw the button is never re-enabled. The comment above the re-enable even says the button comes back only on success. The user sees nothing at all.

I will capture the exception, re-enable UpdateButton inside the catch, and show er.Message in a MessageDialog. That needs the Windows.UI.Popups using. I keep the version re-read on the success path only, because after a failure the camera may not answer, and a second throw from inside the catch would go unhandled in an async void handler. The fallback upload handler and the server-update code probably need the same treatment. A test should force the upload to throw and check two things: the dialog shows the exception message, and the button is enabled afterward.